Repairs can't be invoiced yet. The company database has no place to store an invoice for a repair or the history of steps it goes through. Managers need to create, edit and track invoices, including who signed them, and that data has to persist per company.

The company context already exposes repair-side tables such as Invoice_RepairComponents, Audit_Logs and service_Creation. It has nothing for the invoice itself or for its log entries. The invoice service I'm wiring up needs to save an invoice with its authorised signature, record a "Invoice Sent" log, and read users to get the signer's profile_signature and the fleet manager's name. So the context needs sets for the invoice entity and its log entity, which live in the Child.Invoice namespace, plus a set for User_Creation under the name the service expects. I'm adding these as plain DbSets next to the others and importing the Invoice namespace.

Plain DbSets are simpler than configuring the entities separately, and they match how the rest of this context is written. One caveat: the context already maps Invoice_repaircomponents through two sets. I still need to check that a second User_Creation set doesn't clash with an existing one or with the migrations. The tests should seed a company database, create an invoice with a document, and assert that exactly one invoice row is stored with the right refid, signature and total. They should also assert that exactly one log row has refid "TLog-1" and label "Invoice Sent" and links back to that invoice id.